When the wanted-error popup is shown again before an earlier message's 2-second timer has finished, that older timer still fires. It closes the popup early and hides the newer message. Each new message should stay visible for its own full time and close only on its own timer.

Right now ShowPanel stores the callback, waits for the static instance, shows the popup, and then yields WaitForSeconds(2f). After that it invokes "CloseWindow" and hides popUp with no further check. Every call starts its own coroutine, so an earlier coroutine that is still waiting will close whatever the panel shows at that moment. In the test sequence, "Second" is shown, then "Third" one second later. Second's timer fires one second after Third appears and takes Third down. The back key does not save "First" from this either, because its coroutine is still waiting on its timer.

The fix I want is to make only the latest show own the close. A showCount field is bumped at entry, each coroutine keeps its own number, and after the wait it exits if a newer show has come in since. I prefer this to stopping earlier coroutines, because they may be running through CoroutineProxy or a caller I don't control, and a counter is cheap. The callback handling around close probably needs a look too, since action is overwritten by each show. The test should show, escape, show twice one second apart, wait 1.5, and assert that "Third" is still displayed.